Map objects loaded from GLB files come back as bare geometry, so prefabs render without their own materials, textures or vertex colours. The full load should keep each object's look, while the collision pass reads only geometry and stays cheap.

Today `GlbModel.Parse` takes a `bake` flag. The collision loader passes true, and `BuildCollision` runs on that result. The full load of a single model passes false. The name "bake" no longer describes the split I want. Parse is moving to keep triangle primitives per node, with glTF materials, textures and checked image byte ranges. One caller needs only positions and indices. The other needs everything. So I'm renaming the parameter to `geometryOnly`. Both call sites use the named argument, so they must change with the signature, or they stop compiling.

The collision path keeps `geometryOnly: true`, which probably lets it skip materials and images. I still need to check that `BuildCollision` reads node transforms and indices the same way from the new parts. The rule that a non-null reason from Parse counts as failure stays as it is. A test should pin down two things: a geometry-only parse gives the same collision mesh as the full parse, and the full parse keeps material and texture indices.